Logging calls in the export measurement service, and in many other parts of the solution, still go through the old `SyneNix.Logger` entry point. The product is now ZenmeRex, and diagnostic code should call its logger under the ZenmeRex name. This keeps the codebase consistent, and it means no one has to keep a dependency on the old name just for logging. The wanted outcome: every `LogException`, `LogDebug` and `LogWarning` call in the video/data export code, and in its sibling files, goes through the ZenmeRex-named logger. Messages, log levels and exception-handling behaviour stay exactly as they are today.

Today this export class writes its diagnostics through `SyneNix.Logger`. That covers `LogException` in the catch blocks of GetMS, AddDateTimeStamp, IncludeMarkers, SaveBitmap, ExportIs3ToAvi, ExportAsData and ExportIndividualFramesAsTemperatureData. It also covers `LogDebug` in InitializeData and CreateBitmapImage when `_image` or `frames` is null. Each catch swallows the exception after logging and falls through to the method's normal return, such as returning `ms` or `bmap`. I want to keep that flow as it is.

The need is a naming one. The logger is being exposed as `ZenmeRexLogger.Logger`, and callers should move to it. The same switch is under way in the other export class, in the RseToolType tool type, and in the folder view model. Leaving this file on the old name would mix two logger entry points inside one namespace.

I could alias the old name with a using directive, or add a forwarding shim called `SyneNix`. Both would hide the rename instead of finishing it, and the old name would keep spreading. A direct replacement at each call site is mechanical and easy to review, and it leaves the message strings untouched. Some strings have trailing spaces, such as "GetMS issue in Export Video " and "AddDateTimeStamp ". I keep them as they are so log output does not change. Changing the message text is out of scope.

Edge cases are few. The method names `LogException(string, Exception)` and `LogDebug(string)` must exist on `ZenmeRexLogger.Logger`, since the calls here are written against them. Its namespace also has to resolve from `ZenmeRex.Services.ExportMeasurement.Default`. That probably needs a project reference or a using, which I still need to check. Once every call moves, I'll search the whole solution for any leftover `SyneNix.Logger` uses. A build is the main check. A light test could force one of the catch paths, for example an export to a path that cannot be written. That test should assert that the method still returns normally and that the message reaches the new logger.